The host only understands look, click NAME and wait SECONDS. In the real game, fighters are placed by dragging them with the mouse. A script or test driving the host has no way to drag a fighter, and look does not say where any fighter stands. Tests that check dragging have to fake the mouse by hand. I want the host to drag a named fighter to a world point, and I want look to report each fighter's position. That way, placement can be played and checked through the same text commands as everything else.

Today `Run` splits a line into a command word and one argument and knows three commands: look, click and wait. Anything else gets the help text listing those three. `Look` writes the scene name, then walks the active objects and reports texts and buttons. It says nothing about fighters, even though they carry a `FightEntity` with a `Name`. So a test that wants to move a hero has to do the work itself. It converts the hero's position to screen space, sets `Input.mousePosition`, sets `Input.mouseButtons[0]`, sends `OnMouseDown` directly, and then inspects `transform.position`. That bypasses the host and couples the test to engine internals.

I'll add a drag command that takes a fighter name and a target world x and y. The argument after the command word is split on spaces, and drag needs exactly three pieces. The two coordinates are parsed with invariant culture, as wait already does, so "-6" and "1.5" read the same everywhere. The handler finds the first active object whose `FightEntity.Name` matches. It moves the mouse to the fighter's screen point and holds button 0 for one frame, so the game's own mouse-down handling picks it up instead of a sent message. Then it moves the mouse to the target, keeping the fighter's z, and waits 0.1 s so the drag logic follows. Finally it releases the button and runs one more frame. Going through simulated input rather than setting the transform directly matters. A blocked drag, such as one attempted with the menu open, must stay blocked, and only the real input path tests that.

If no active fighter has that name, the command returns "no fighter NAME" so a script gets a readable failure. A malformed drag, with the wrong piece count or unparsable numbers, falls through to the help text, which should now list drag NAME X Y. The name is a single token because of the space split. Fighter names are probably single words, like 剑士, so that seems acceptable.

`Look` should print each fighter as its tag, its name in brackets, and "at x, y". The numbers are formatted with invariant culture and "0.##". That way a fighter dropped at -6, 1 reads exactly "-6, 1", and tests can compare the text without floating-point noise. The class summary and `Look`'s summary need updating to mention the new command and output.

The drag test should become plain commands. It should click Confirm, drag 剑士 to -6 1, and see "Hero[剑士] at -6, 1". It should then open the menu, try to drag to -6 2, and confirm the position has not changed. It should also assert the exact "no fighter" reply for an unknown name. The mouse position needs resetting between drags, so leftover state doesn't leak into the next one.